Zooming to the area between the two cursors works when cursor 1 is left of cursor 2. When cursor 1 is to the right, the new view can come out too narrow and cut off one or both cursors. The view should always span both cursors, snapped outward to the small segment grid, whichever cursor is on the left.

Right now the left edge is computed by truncating cursor 1's time down to a multiple of getTiempoSegmentoChico(). The right edge takes cursor 2's truncated segment index plus one. If the left edge then comes out larger than the right edge, the two values are just swapped. When cursor 1 is the right-hand cursor, that swap gives a left edge that snapped up from cursor 2 and a right edge that snapped down from cursor 1. For example, with a segment of 1 and cursors at 3.5 and 1.5, the edges are 3 and 2, and after the swap the view is 2..3. Both cursors end up outside it. Swapping the rounded results can never fix the direction of the rounding.

I will test the raw cursor times, not the rounded edges. When cursor 1 is greater, I compute the left edge from cursor 2 rounded down and the right edge from cursor 1 rounded down plus one segment. When both cursors sit in the same segment and cursor 1 is greater, the old code left the edges unswapped. The new branch handles that case too, and the result is the same. The same swap pattern exists in another file, and it gets the same fix. A test should set cursor 1 to the right of cursor 2 across several segments and check that both edges enclose both cursors on the grid.